The type universe should only parse debuggee type names and resolve them against the frame's app domain. Today it also decides when a runtime type counts as initialized: its helper marks a type on the first query, before the static constructor has actually run. Initialization tracking should instead be driven by the code that really runs static constructors.

Right now `EnsureTypeInitialized` in `TypeUniverseBase` asks `IsTypeInitialized`. If the type is not yet initialized, it calls `MarkTypeInitialized` straight away and returns false. The mark is set when the question is asked, not when the static constructor finishes. If the caller then fails to run it, for example because an evaluation fails or is aborted, the type still counts as initialized and is probably never retried. The class summary also claims the universe tracks initialization, which mixes that job into name resolution. I remove the combined helper and that sentence from the summary, so the universe goes back to resolving types.

I keep the two protected abstract hooks. Every current caller of `EnsureTypeInitialized` still needs a look. Because the hooks are protected, each caller probably moves into a derived universe or goes through another route that marks the type only after the constructor succeeds. Tests should pin down two things: a failed initialization is attempted again on the next access, and a successful one is not run twice.